An open curve stops short of its last control point: the sampled points never reach the final handle, so the drawn curve and anything using its points ends early. Open curves should end exactly on the last handle. Closed curves should not change.

The sampling loop walks each segment from controlPoints[i] to controlPoints[(i + 1) % cpCount]. It adds subdivisionLevel samples starting at p0, with ratio = step * j, so the last sample never reaches p1. That is deliberate: the next segment begins at that point, so no point is added twice. For a closed curve the wrap-around segment ends back at the first handle, which is already in the list. For an open curve nothing follows the last segment, so the final handle is never emitted. I would rather not change the loop to include p1 on the last iteration, because that ties the open/closed check into the per-sample logic.

So after the loop, when !isClosed and cpCount > 1, I append controlPoints[cpCount - 1].pos as its own CurvePoint. I tag it with segment index cpCount - 2, which is probably the last open segment, so code that maps points back to segments still works. With a single control point there is no segment, so I skip it. numofPoints is set from curvePoints.Count afterwards, so it picks up the extra point. Tests should check three things. An open curve's last point should equal the last handle and carry index cpCount - 2. The point count for closed curves should be unchanged. A one-point curve should gain nothing.